When a fish is landed, the catch is written into the session log, but little else happens. The course's fish encyclopedia does not get its entry. Record weight and length are not updated, and neither are the weekly records or the monster count. The player gets no experience and the game never saves. In a solo mission, landing the fish that meets the condition neither refreshes the on-screen progress nor ends the mission as cleared. The log's size and target-species fields are also wrong. Landing a fish should update the save and progression, and in missions it should update progress and show the clear screen.

The landing method fills a catch log, hands it to PlayerManager.SetGetFish, stores the fight weight and length on GameManager, and calls setHoleBingo. Two fields in the log are wrong. smallOrMore is computed as SizeType != SizeType.Small, which counts the Small size as not small-or-more. I think the intent is "has any size class", so it should compare against None. designationKind is hard-coded false, so every catch counts as off-target in mission, VS and tournament scoring.

For designationKind I'll add a private helper that picks the target list from the mode. In Mission and VS the list comes from GetMissionInformation.targetFishName. In Tournament it comes from GetTournamentData.target. A null or empty list, or any other mode, counts as designated. A list that contains FishType.Any also counts. Otherwise the fish's m_FishType has to be in the list. I considered inlining this at the log assignment, but the mode branching reads better on its own.

The save side goes into a second helper that runs after setHoleBingo. The encyclopedia flag is per course and per slot. The slot is the fish's index in GetFreeMapInfoPoint().FishType, and I guard it with index >= 0 and < GetFishFlagNum so a species missing from the map doesn't index out of range. Max weight and max length are updated only when the new value is strictly greater. After that come the weekly data and, for Monster size only, addMonsterSizeFishing. Experience is the length rounded to an int, with a floor of 1 so tiny fish still give something. If AddPlayerExp reports a level-up and InGameGUIManager is alive, I look up the inactive LevelUpGUI among its children and activate it. I also null-check it, because not every scene may carry one. The tackle and stage-release outputs are ignored for now. A single gm.Save() at the end writes everything at once rather than saving per field.

Mission clear needs a condition check. I'm putting IsSoloMissionClear on MissionManager so this code and the cast-limit failure check share one rule. It returns false outside solo missions or when there are no targets, and it requires each target's condition to hold. In the landing code I only act in Mission status. There, I refresh SoloMissionGUI when it exists and activate ClearGUI once the condition is met. The order matters: SetGetFish has to run first so PlayerManager's totals include this fish.

Tests should drive a free-fishing catch through the scenes and assert that experience rose and the save holds the fish. A solo mission whose condition is satisfied by one catch should show the clear GUI. A VS run should score designated fish. Unit checks worth adding: a Small fish now gives smallOrMore true, and an Any target marks the catch as designated.